The parameters of the private touch callback in RigWindow use PascalCase (ContactId, LastX, LastY, Events), which breaks the usual C# camelCase convention for parameters. The class is already being cleaned up to use conventional names. This callback should match, so the code reads consistently and style checks stay quiet.

OnTouch is a private expression-bodied member. It takes the window handle, a contact id, the last X and Y, and an event mask, and raises Touched with a new TouchEventArgs built from them. Its parameters are capitalised like properties, which looks odd next to neighbours such as OnHotkeyNotification, whose parameters are lower case. In the same pass I'm renaming the raise_ helpers' value0 and value1 to sender and e. Renaming the touch parameters to contactId, lastX, lastY and events fits that cleanup.

The names are only used inside the lambda body, so I update them there and nothing else changes. The method is private, and a parameter rename doesn't alter its signature for any delegate it is bound to. Callers and the TouchEventArgs constructor stay as they are, so behaviour is unchanged. No new test is needed beyond confirming that the build succeeds and that Touched still fires with the same id, point and events.